The DAL classes still build their add-on helper objects from the separate AldeRia.ldclasslibrary class. Every such use, including the shortage allocation data access class, should go through Ldcommon.ldclasslibrary instead, so the data layer depends on one common library and no longer needs AldeRia.

Right now dalShortageAllocation holds two library handles. The field objclass is created from Ldcommon.ldclasslibrary. The field objclassAddon is typed and created as AldeRia.ldclasslibrary. Only objclass gets passed to DBConnection.Initconnection. Many other DAL classes use the same pattern: locals, fields and even a method parameter (loAldeRia) are typed as AldeRia.ldclasslibrary. They call methods on it such as getExchangemaster and getslipbook. I want every one of these to use Ldcommon.ldclasslibrary. I am keeping the field and variable names (objclassAddon, AldeRiaLibrary, objAldeRia) so the change stays a pure type swap, and I am not merging objclassAddon into objclass.

The main risk is that every method called on these objects must exist on Ldcommon.ldclasslibrary with the same signature. That needs checking for each call site. Any caller that passes an AldeRia instance into the loAldeRia parameter also has to switch, or it will stop compiling. The AldeRia project reference can probably be dropped once no use remains, but I still need to look for any.

objclassAddon is never passed to Initconnection, in this code or after the swap. So I should check whether the Ldcommon calls made through it need the connection that objclass gets.

Tests should confirm that the shortage allocation paths and the exchange-master and slipbook lookups return the same data they did before.